Diagnostic logging is scattered across many different Logger entry points (Log, DebugLog, DetailLog, debug, ShowLog, SimpleLog, Normal, SystemLog). That makes developer-only messages hard to find and control as a group. Route these debug messages, including the teleport ones, through one common debug-logging path.

In TeleportObject, SetPlayer writes a banner message through Logger.Log before disabling the collider and storing the user. The effect-state handler also logs the animation name through Log. Other classes do the same kind of developer chatter through DebugLog, DetailLog, debug, ShowLog, SimpleLog, Normal or SystemLog. These messages are all developer tracing, and the spread of method names means none can be found, filtered or silenced uniformly. I'm moving every such call to the single DE_LOG entry point on the Logger singleton. I'm not adding per-site Logger.ENABLE_LOG guards, because that would duplicate gating that probably belongs inside the logger.

For the teleport file the change is only the method name. The message strings stay the same, and the null check on effectState stays. I still need to confirm that DE_LOG exists on Logger with a single string parameter and that it gates output the way the old calls did. A test should check that teleport setup and animation callbacks behave as before and that the log text is unchanged.